Cloning a line-up copies each furnace's feed stream allocation values but drops their locked flags, so a copy silently unlocks everything the user pinned. Cloning a line-up from a bank that has no feed streams also needs to work and produce a "Copy of …" description.

Today the clone loop in the line-up copies only Allocation for each entry in FeedStreamAllocations, so IsLocked falls back to whatever the fresh allocation object starts with. The fix is to copy IsLocked alongside Allocation in that same inner loop. The header-cloning loop reads the _feedStreamHeaders field directly. That field is probably not always populated, for example once every feed stream is removed from the bank, while the FeedStreamHeaders property probably prepares or refreshes it. I'll switch the loop bound to the property rather than add a null guard around the field, so clone goes through the same access path as the rest of the code. I still need to check what the property does when the field is empty.

The test should set an allocation of 4.0 on naphtha for furnace PTCF1, lock it, and assert that the clone's matching allocation is locked. It then removes every feed stream from the bank, adds a new line-up, and asserts that its clone's Description is "Copy of ", which proves clone completes with no streams. The furnace type is removed in a finally block so other tests are not polluted.